On the rusten exercise form, clicking Verbeter (or another button) leaves the focus on that button, so the student has to click back into the box they should be working on. After such a click, the cursor should return to the box that is due: a wrong (blue) box first, otherwise the yellow one.

Today, after a button such as btVerbeter is clicked, nothing puts the focus back into an input box, so typing goes nowhere useful. The form already signals state through colours: wrong boxes turn LightSkyBlue, and the current box is yellowish (PaleGoldenrod or LightYellow). So the box that is due can be found from BackColor alone, without tracking extra state. I handle Timer80's Tick. It turns itself off, then walks the candidate boxes (tb1–tb10, stam1a, uitgang1a, stam2a, uitgang2a, pv1a) colour by colour in priority order, and focuses the first match. Using a short timer rather than calling Focus directly probably lets the click finish first, so the button does not grab the focus back. Whatever starts Timer80 after button clicks still needs to be wired up.

Edge cases: a matching box may be hidden or disabled, so Focus() returns False. I continue to the next candidate instead of stopping there. If no box matches, nothing happens. A test should focus btVerbeter, click it, tick Timer80, and assert that ActiveControl is the blue tb1.